The test helper that plugs a thruster into a port is not strict enough. Right now the drag only touches the target port and only checks that the thruster starts on screen. It never confirms that the drag ends with the pointer still on screen, or that the thruster is actually docked on the port it was dropped on. A failed or off-screen drop can therefore pass unnoticed. The drag should behave like a real player sweeping across the active ports, and the test should fail unless the thruster docks on the intended port in that single drag.

Plug currently asserts that the thruster's screen position sits inside the screen rect. It then calls GameScene.DragThrough from the thruster to the port with OffCentre, passing only port.gameObject as the thing touched along the way, and runs the loop for a second. The only assertion on the drag is DragThrough's return value. Nothing checks where the pointer ended up, and nothing checks that the thruster really attached to the port. If the drop lands off screen, or the thruster snaps back or lands elsewhere, the later scoring checks would be the first to notice, and they would do so indirectly.

I'll pass the set of currently active ports into Plug so DragThrough touches every port the pointer passes over, the way a real drag would. The caller builds that set from game.list_Ports filtered on activeSelf. Inactive ports shouldn't receive touches. I reuse one screen Rect for both on-screen checks. After the drag I assert that Input.mousePosition is inside it, and that thruster.transform.parent is the target port. Checking the parent right after the drag, before EngineLoop.Run, pins down that docking happens during this one drag and not because of some later settling.

The wrong-answer path is an edge case. There the target is a non-matching empty port, falling back to the match when none exists. Passing over the matching port on the way must not capture the thruster. The parent assertion covers this, so the test must still see the thruster parented to the chosen port. The overload of DragThrough that takes an array probably already exists, but that needs a look.